The column filter popup for test plan names misbehaves. If the filter menu is opened before its panel has finished loading, the model it fills may not be the panel's own. The Loaded handler also replaces the panel's model each time it runs, so the OK button can read a model the menu never filled. "(Select All)" does nothing useful, and its check state does not reflect the list when the menu opens. Filtering by test plan should work reliably, and Select All should toggle the entries that the search currently shows.

Right now ColumnFilterDockPanel_Loaded puts a fresh ColumnFilterModel on the StackPanel every time Loaded fires. ContextMenu_Opened does not touch the panel. It takes the model from the list box's DataContext and assumes that model is the panel's. If the menu opens before the panel has loaded, the list box probably has no model, or a different one, so ClearItems and AddFilterItem go somewhere else. If Loaded fires again later, the panel gets a new model and the OK handler reads an empty one. Nothing ever sets the PART_SelectAll checkbox's state or handles its clicks.

I'll make the Loaded handler idempotent by only creating a model when the panel's DataContext is not already a ColumnFilterModel. ContextMenu_Opened then calls that handler on contextMenuStackPanel and reads the model from the panel directly, not from the list box. This way the model exists no matter which event comes first, and every reader shares one instance. After the items are refilled I set selectAllCheckBox.IsChecked from IsAllValuesChecked(). I add a PART_SelectAll_Click handler that sets IsChecked on every FilterItem whose IsVisible is true, leaving items hidden by the search alone. The handler assumes the checkbox's DataContext is the model, and the XAML still needs the Click wiring. I should check that IsVisible follows SearchedText.

Tests should open the menu before the panel loads and confirm the OK handler sees the filled items. They should confirm a second Loaded keeps the same model. With search text entered, Select All should change only the matching items. The initial Select All state should match whether every value is checked.